Tidy up the network optimizer so its numbers and names say what they mean. The uplink-ceiling log message states the share of the line the picture may take as a bare 0.6, and the uplink floor capacity is a bare 333333.33… literal. If anyone retunes the headroom ratio or the minimum ceiling, the log text and the floor quietly drift away from the real policy. In the profile classification, the variable holding the classified profile is called weakLink, which misleads readers into thinking it is a boolean or a weak-only verdict.

Today the optimizer classifies a ProfileEvidence through NetworkProfilePolicy.Classify and stores the result in a local called weakLink. That result is a full profile, not a weak-link flag. It gets compared with _profile, described in the "link.profile" record, and assigned to _profile. I'll rename it to profile. Nothing changes in behaviour: the record is still written before _profile is replaced, so the old profile still appears as "from".

In the uplink ceiling branch, the "video.uplinkCeiling" record formats {0.6:P0}, a hard-coded copy of the headroom share. UplinkCapacityPolicy already owns that ratio. Separately, FloorCapacityBps is written as Math.Ceiling(333333.3333333334), which is presumably MinCeilingBps divided by the ratio, computed once by hand. Both copies break silently the moment the ratio or minimum is tuned.

The fix is to refer to UplinkCapacityPolicy.HeadroomRatio in the log and to derive the floor as MinCeilingBps / HeadroomRatio. I'd rather not change the message to some other wording or compute the ratio from bitrates, because the text is meant to name the policy's ratio, not an observed one. I still need to confirm that HeadroomRatio is public and that its value matches the old 0.6, so the log output and the floor are unchanged. The Ceiling must stay too, so the floor remains at least the exact quotient. Tests should pin FloorCapacityBps to the ceiling of MinCeilingBps / HeadroomRatio. They should also check that the uplink-ceiling record's text shows the ratio formatted as a percentage.